In ConfigBase's map-building code, each of the three branches that turn a key/value dictionary into the final map uses a local called newList1. The name is unclear: it carries a numeric suffix and does not say what the value holds. Give that local a descriptive name so the code is easier to read and review, without changing how the map is built.

In each branch that depends on CfgLanguageKey and CfgLanguageValue, the code fills tKeyDic. It then casts tKeyDic to KeyValuePair<TKey, TValue>, turns that into a list, and passes the list to ToDictionary to produce map. The intermediate list is called newList1 in all three places. The "1" suggests a second list exists, but none does, and "List" only says what type the value is, not what it holds. I want to rename it pairs, because it is just the sequence of key/value pairs. Each branch has its own scope, so the same name can be used in all three without a clash. The same kind of cleanup is being done alongside in ConfigManager, EventManager and AttriUtil, replacing names like cso1, it1 and info2.

I could also drop the list and call ToDictionary on the cast directly. I'm not doing that here, so this stays a pure rename with no effect on evaluation or on how a duplicate-key exception would surface. I also leave the lambda parameter name group alone. No new test is needed. The existing config-loading tests should still produce the same maps, and a quick check that it compiles covers the rest.